Several test classes each carry their own copy of a reflection helper for reading a form's private controls, and their own polling timer that waits for a dialog such as MsgBox or OptionForm to appear before acting on it. The copies differ slightly, and some return object, so callers need casts. The tests should share one way to reach a form's controls and one way to act on a dialog once it shows, so each test reads as the user steps it performs.

This update test file has its own generic Field<T>, which reads a non-public instance field through reflection. It also builds a System.Windows.Forms.Timer with a 50 ms interval, inline, that scans Application.OpenForms for a visible MsgBox, stops itself, and clicks btn2. The message box, options and feedback test classes, and at least one more, hold the same logic in their own copies. Most of those copies return object, so every call site casts. I want one static class holding a generic Field<T> and a generic WhenShown<TForm>(Action<TForm>), and each test file imports it through a using static directive. Making Field generic, not object-returning, removes the casts everywhere. A test that needs a repeating timer, such as one that collects several messages, can keep its own loop and still use the shared Field.

WhenShown has to behave exactly as the inline timers do now. It must stop before it calls the action, so the callback runs once even if the action opens or closes forms. It must match only visible forms of the right type. In this file, the System.Reflection import goes away. One message-box helper keeps its own method named WhenShown, so it has to call TestForms.WhenShown<MsgBox> explicitly, or the call would not reach the shared helper. The existing tests are the check: the update cancel flow should still click btn2 and dispose the form.